The Vehicle Inspection form has three problems. First, when a document's values are copied into the form while it is in find mode, the form switches to update mode, and the user loses the search they were building. Second, two event handlers unfreeze the form only when everything succeeds, so any error leaves the form frozen and unresponsive. Third, those same handlers swallow the errors silently. The form should stay in find mode after a copy in find mode. It should always be unfrozen after these handlers run, and failures should be reported to the user rather than hidden.

Right now, after `LoadToForm` fills the form from the `UIUDOBean`, the code sets `fm_UPDATE_MODE` whenever the form is not in `fm_ADD_MODE`. That was meant to mark an existing record as dirty so the copied values can be saved. It also catches find mode, though, and turns a search into an update. I will extend the condition so that both add mode and find mode stay as they are. That is the least invasive fix and leaves the existing-record case alone. Adding a whitelist for OK mode only would also work. But I'm not certain which other modes reach this path, so I prefer excluding only the modes I know are wrong.

The other two problems sit in the handler that calls `SetChooseFromListInspectedDocument` and in `OnItemPressedBefore`. In both, `form.Freeze(false)` is the last statement in the try block, so any exception skips it. An empty `catch { }` then discards the error. Since the form was frozen earlier, it probably stays frozen with no visible cause. I will move the unfreeze into the finally, ahead of the `ReleaseComObject` calls, because those release the form reference and it must still be valid when I call `Freeze`. The empty catch becomes a call to `CylaLia.Core.Exceptions.ExceptionHandler.RegisterError(ex.Message, true, ex)`, which is the project's reporting path. One edge case needs a look: if `form` is null or was never frozen when an early failure happens, calling `Freeze(false)` in the finally could throw on its own. I should check where `form` is assigned in each method before relying on this.

To test, open the form in find mode, trigger the copy, and confirm the mode is still find. Then force an exception, for example with a missing item ID, and confirm that the form responds afterwards and that an error message appears. Existing records should still switch to update mode after a copy.